The high-score code is hard to read because its locals carry meaningless names. In the score-sorting routine the temporaries are maxScore_2, gameMode_2 and player_2. The table-update code tracks three booleans called bool_1, bool_2 and bool_3. The initialisation method is called Awake111. Anyone reading this has to trace each use before knowing what the variable means, which slows down fixing leaderboard bugs. I want these renamed so their purpose is obvious at a glance, as part of the same naming cleanup going on in other menu scripts. Behaviour must stay exactly the same.

DimTransformation is a bubble sort over the 1-based parallel arrays maxScore, gameMode and player, indices 1 through 10. It orders them by descending score. When two neighbours are out of order, it stashes entry n in three temporaries and copies n+1 down into n. It then writes the stashed values into n+1. Those temporaries are called maxScore_2, gameMode_2 and player_2. That reads like a second copy of the table rather than a swap buffer, so I'll call them swapScore, swapMode and swapPlayer.

The update routine that follows is worse. It looks up the localized labels textTopScoresGameMode1, 2 and 3 and the current playerName. It then scans the ten rows. When the player already has a row for a mode, it clears the matching flag and raises that row's score if the new Player.arcadeScore, adventureScore or trophywayScore is higher. After the scan, each flag gates whether the player's score may replace slot 10, the lowest after sorting. Mode 1 pairs with arcadeScore, mode 2 with adventureScore and mode 3 with trophywayScore, so each flag really means "this player has no entry for this mode yet". The new names should say that: arcadeNotListed, adventureNotListed and trophyWayNotListed. They start true and flip to false, so that polarity fits.

I considered inverting the flags to a positive "listed" form. That would force me to touch every condition and negate it, and a slipped negation would silently change who lands on the board. Keeping the polarity and changing only the names leaves every comparison untouched. That includes the >= against maxScore[10] and the DimTransformation calls between the three insertion blocks. I'm also not restructuring the three near-identical blocks into a loop. That is a separate change with its own risk, and this one should stay a pure rename.

Awake111 is a private instance method. The setup method above it calls it after it fills textMaxScore from the children named "textMaxScore" + i. Its body loops i from 1 to 10, so it sets up the score rows. InitScores describes that. Because the method is private, the only call site to update is in this class. Still, I'll search the project for the old name, in case anything refers to it by string, such as SendMessage or Invoke. If something does, the rename would break it silently.

Sibling scripts are getting the same treatment for their locals. Examples are temp becoming pressedName in the pause menu, scale1 and scale2 becoming relaxScale and actionScale, and the trophy-way counters. None of those touch this file's identifiers, so nothing else here has to move with it.

Since nothing changes semantically, a test should confirm that behaviour holds. It should seed the arrays with a known unsorted set and run DimTransformation, then check the descending order and that each player and mode stayed paired with its score. It should also run the update path twice. In one run the player already has an arcade row with a lower score, and that row should be raised in place. In the other run the player has no adventure row and a score at least equal to maxScore[10]. That score should replace slot 10 and end up in its sorted position.